The ZenroLor control library now exposes its label, text box, group box, button and related controls under Brironex names instead of Swil names. The salary structure form and other forms still declare Swil-named fields, so they no longer match the library and need updating to the Brironex types. Layout and behaviour should stay unchanged.

This designer partial declares its fields as ZenroLor.SwilLabel, SwilTextBox and SwilGroupBox. The initialisation code that goes with it, which creates lblEmpName, txtCTC, txtBasic, gbSalHead and the others, is switching to BrironexLabel, BrironexTextBox and BrironexGroupBox. The declared field types have to move with it, or assigning a Brironex instance to a Swil-typed field will probably not compile. I'm only renaming types here. Field names, cboEmpName, ddSalHeadName and ucSalHead stay the same, and the constructor arguments in the other file are unchanged, so positions, tab order and flags don't move.

One field is left alone: ddFormula keeps ZenroLor.SwilDropDown. None of the changes shown rename a drop-down, so I am not going to assume a Brironex drop-down type exists. I still need to check that SwilDropDown is still available under that name. The same rename runs through the monthly salary form, which also covers the binding source, date picker and combo box, and through SaveDocumentDialogs, which covers buttons. Other forms probably need it too. A build of the whole solution is the real test. After that, opening this form should show the same layout and the same CTC and Basic amount rounding as before.